The combat-state tests do not yet cover which enemies can move the local player from Hidden to Exposed. The rule to pin down is that only aggressive enemies within three course nodes count. Distant or hibernating enemies must not make the music react to combat.

The existing tests for the local combat machine spawn the player on m_node and check timing rules, such as Exposed returning to Hidden only after more than 2 s with no enemy in sight. Nothing yet checks the distance and aggression limits on exposure, so a regression in either could go unnoticed. I am adding a test for that rule. I probably also need to confirm that the production code really counts node distance the way I expect, meaning three links away counts and four does not.

The test links a chain of course nodes from m_node and forces DramaManager into COMBAT_REGULAR. It then places one enemy four links away and one hibernating enemy right on the player's node. After a short run of frames the state must still be Hidden, which covers both the distance edge and the non-aggressive case. Adding an enemy three links away must then flip the state to Exposed. Putting both exclusion cases in one phase keeps the test short, but it cannot show which of the two might be the one failing.